The navigation event arguments carry an old view's type that nothing reads. Subscribers only use the old and new view names and the new view's type. The arguments should expose just those three, so the shared interfaces file stays small and holds nothing unused.

Today the navigation event arguments store four values: OldViewName, NewViewName, OldViewType and NewViewType. The constructor assigns all of them. As far as I can tell, no subscriber reads OldViewType. I will drop the property and its assignment. I am not changing it to something derived, because nothing asks for the previous view's type. If a handler ever needs it, the name is enough to look it up. I still need to check the constructor's signature and every place that constructs these arguments, probably in the navigation service. Keeping a parameter that is then ignored would be misleading. I will also shorten the file's header comment so it still describes what the file shares.

A test should drive navigation through a registered name, a generic target and a backwards step, recording OldViewName>NewViewName at BeginNavigation and NewViewType at EndNavigation. It should confirm the order ">first", "First", "first>second", "Second", "second>first", "First". Going back with an empty history should throw InvalidOperationException, and reusing a registered name should throw ArgumentException.